The leaderboard reporting code in SocialPlatformManager is hard to read. The optional parameter of every report method is misspelled "demical", the local multiplier is named "dem", and the report helpers cast values that are probably already integers, such as the player score and the wave number. Anyone reading or calling these methods has to work out what the parameter means. I want clear, correctly spelled names and no needless casts, with exactly the same values sent to the high-score, best-wave and best-time leaderboards. This matches the naming cleanup going on in the other gameplay scripts.

Right now there are four reporting methods: LeaderBoardReportTime, the float and int overloads of LeaderBoardReport, and LeaderBoardWaveReport. Each takes a score and an optional count of decimal places, named "demical". Each builds a multiplier "dem" by multiplying 1 by 10 once per decimal place, logs the raw score, and hands score times multiplier to ReportLeaderBoardScore with the matching leaderboard ID. The three entry points are ScoreReport, ScoreWaveReport and ScoreTimeReport. ScoreReport casts PlayerInfo.Instance.score to int. ScoreWaveReport casts GameManager.Instance.WaveNum to int into a local, then passes that local on. ScoreTimeReport copies myClearTime into a local and passes 3 decimal places.

Nothing is broken in behaviour. The problem is naming. "demical" is a typo for decimal places, and "dem" hides that the value is a power-of-ten scale. I'll rename them to decimalPlaces and scale in all four methods so the overloads stay consistent. Because decimalPlaces is a parameter name, any caller using a named argument would have to change too. I need to search the project for "demical:" before renaming. The callers visible in this class pass it positionally.

For the casts, I'll drop the (int) on the score and pass WaveNum straight to LeaderBoardWaveReport without the local. I'll also pass myClearTime straight to LeaderBoardReportTime. This only compiles if score and WaveNum are int, so I have to confirm their declared types first. The level fields in RedPackHotTimePopup and InAppBuyHelper are losing their casts in the same way, which suggests these are plain ints. Overload resolution matters here. With score typed as int, ScoreReport picks the int overload of LeaderBoardReport, which is the same overload the old cast selected, so the reported value does not change. I considered collapsing the four near-identical multiplier loops into one helper. I'm leaving that out because this pass is strictly a rename and removal of redundant casts, and it should keep the call structure the same.

A test or quick manual check should confirm that each leaderboard ID still gets the same long value as before. Good cases are a known integer score with the default zero places, a wave number, and a clear time reported with 3 places. The logged "LeaderBoard Report Score:" line should also be unchanged. The compile itself is the main guard, because a wrong assumption about the field types shows up as a build error rather than a silent change.